When a disk-mode SQLite connection is closed, running a parameterized command or a batch command with parameter sets fails, because the command is prepared before the connection is open. Both calls should work on a closed connection and reopen it themselves, as the other operations already do.

Right now ExecutarComando with parameters and ExecutarComandoLote both call sqlCom.Prepare() right after setting CommandType. The check "if SqlConexao.State != ConnectionState.Open, Open()" only comes afterwards. SQLiteCommand.Prepare needs an open connection, so if FecharConexao has run first, the call probably throws before the open check is ever reached. The fix is to move Prepare to after the open check in both methods. In the single-command case it also ends up after the parameters are added, and in the batch case it comes before BeginTransaction. I could open the connection earlier instead, but keeping open-then-prepare next to execution matches how the rest of the class works.

The test should use a disk-mode banco. It should run a parameterized insert, close the connection, then run a one-set batch insert, and check that COUNT(*) is 2. This shows that both paths reopen a closed connection.